The authentication dialog's code is hard to read and maintain. Nearly every use of its controls, both in normal methods and in the layout setup, is wrapped in a cast to a base class such as Control, RadioButton, ButtonBase, TextBox or Form, even though each field is already declared with a type that has those members. This makes simple property assignments noisy, hides the actual logic, and may keep the Windows Forms designer from working with the layout code. I want the dialog to read like ordinary form code, with exactly the same runtime behaviour, and the same cleanup in the other forms that use this pattern.

The dialog keeps its controls in typed fields: lblPassword and lblSeparator as MtsLabel, btnOk and btnCancel as MtsButton, grpPassword as MtsGroupBox, plus txtPassword, rbEnterPassword and rbUnlockSession. Yet every access goes through a cast. The constructor writes ((Control)txtPassword).Text, the UnlockSession property reads ((RadioButton)rbUnlockSession).Checked, ApplyLanguage sets captions through ((Control)x).Text, and BtnOk_Click reads the password and checked state and turns the box red through casts. InitializeComponent is the same throughout. It uses Control for Location and Size, TextBoxBase for MaxLength, TextBox for PasswordChar, ButtonBase for Image and TextAlign, GroupBox for TabStop, and Form or Control on this for Name and Text.

All of these are upcasts to types the field types already derive from, so for ordinary inherited members they do nothing. My plan is to drop them and access members directly, such as txtPassword.Text, rbUnlockSession.Checked, grpPassword.SuspendLayout() and this.Name. Nothing about what gets assigned changes. Values, event wiring, SuspendLayout and ResumeLayout order, and the order controls are added stay as they are.

One catch matters. A cast to a base type changes member lookup if a derived class hides a member with new. If MtsButton, MtsLabel, MtsGroupBox or the password and radio control types redeclare Text, Checked, Image, Focus or similar, the cast currently binds to the base member, and removing it would call the derived one instead. The same applies to this.Name and this.Text if the form's base class shadows them. Before I rely on "no behaviour change", I need to check the Mts* control classes and the form's base class for hiding members. If I find one, that access keeps its cast or gets handled on purpose. I expect these to be plain subclasses, but I still need to confirm it.

I am leaving the (Control)(object) casts in the Controls.Add calls alone for now. They are noisy, but they only pass an argument and don't affect which member binds, so removing them adds risk without making these accesses clearer. A later pass can take them out. The translation keys and fallback text in ApplyLanguage are outside the scope of this cleanup, so I'm not touching them.

The same pattern appears elsewhere and gets the same treatment. FrmMI2Base's layout sets ClientSize, Font, Name and Text through Form and Control casts. The child-panel manager sets TopLevel, Dock and Visible on _item.FrmBase and calls BringToFront and Focus through casts. The form that shows the project caption assigns lblProject.Text through a Label cast. In each place the shadowing check applies to the declared type, here FrmBase and whatever lblProject is declared as. The (Control) casts passed into Controls.Add and BottomTab.AddTab stay, for the same reason as above.

A test should pin down that the dialog behaves exactly as before. Its captions should come from mtsLanguageProvider with the same fallbacks, and the password box should mask with '*' and cap input at 16 characters. rbEnterPassword should start checked and UnlockSession should report rbUnlockSession's state. BtnOk_Click should pass the typed text and the radio state to CheckOperationWithSessionUnlock, and on a non-zero result it should turn txtPassword red, focus it and keep the dialog open. Opening the form in the designer is also worth trying, to confirm the simpler layout code still loads. For the child manager, group 0 panels should still fill TopTab and come to the front, and group 1 panels should still land in BottomTab.